When a user leaves the heating page before its first Bluetooth data fetch finishes, the 12-second "heatingPage" refresh timer still starts afterward. Polling then continues for a page that is no longer on screen. The timer should start only if the page is still visible when the fetch completes.

Right now OnAppearing checks the Bluetooth connection and awaits BleCommands.HeatingPageData(). After the await it calls timer.InitializeTimer("heatingPage", 12000) with no further check. OnDisappearing stops the timers, but it can run while the await is still pending. The continuation then starts the shared app-wide timer after the stop has already happened, and that timer keeps polling for a page the user has left. I'll keep a page-level isPageShown field. OnAppearing sets it to true before the await and OnDisappearing sets it to false. The timer starts only if the flag is still true after the fetch returns. This is simpler than cancelling the fetch, and the fetch finishing late does no harm. Only the timer start is the problem.

The same pattern exists in the other heating page and in the fridge, aircon, water, radio and lighting pages, so they get the same guard. A quick leave-and-return should still work. OnAppearing sets the flag back to true, so if the page is shown again before the first fetch returns, that continuation may start the timer, which is fine because the page is visible. The second appearance would then call InitializeTimer again. Whether a repeated call is harmless still needs a look in TimerFunction. A test should show that leaving the page before HeatingPageData returns leaves no heatingPage timer running. It should also show that staying on the page still starts the timer.